In the rich text editor control, moving the caret or changing the selection makes the toolbar's font and size pickers update to match the text. That update fires the pickers' own change handlers, which then push the font back onto the selection. For a mixed-font selection this can flatten formatting, and a picker with no usable value can make the handler throw on a cast. Updating the toolbar to reflect the selection should never change the document, and the handlers should tolerate an empty or unexpected picker value.

Today the toolbar refresh assigns the selection's font family to the font picker's SelectedValue and the truncated point size, (int)font.SizeInPoints, to the size combo's SelectedValue. Each assignment raises SelectedValueChanged. cmdFontSelector_SelectedValueChanged and cmdFontSize_SelectedValueChanged do not check who changed the value. They call ChangeFont or ChangeFontSize with a hard cast of SelectedValue. So a refresh that is only meant to display state writes formatting back into the rich text box. The comment about truncation shows why that matters: a 10.5 pt run shows as 10, and the echo would probably resize the selection to 10 pt. The hard casts also throw if SelectedValue is not the expected type, and the size cast throws if it is null, for example when a family or size isn't in the list.

I'll add a private bool field, set while the toolbar is being synced, and have both handlers return early while it is set. I could instead detach and reattach the event handlers around the assignments. But the handlers are probably wired through the designer, and a flag avoids repeating that wiring here. I'll set the flag in a try/finally so an exception from a picker doesn't leave it stuck true and silently disable the pickers. The flag wraps only the font and size assignments. The alignment IsChecked updates and the colour picker are left outside it, because the colour swatch deliberately doesn't track the selection.

In the handlers I'll swap the casts for defensive checks. I'll use `as FontFamily` with a null check for the font picker and an `is int` test for the size combo, and do nothing when the value doesn't fit. That way a cleared picker is a no-op instead of a crash.

A test should put the caret in 10.5 pt text in some family, trigger the toolbar refresh, and assert that the text's font and size are unchanged. It should also check that a user choosing a size or family in the pickers still applies it. It's worth checking whether SelectedValue can be null during the refresh itself, and whether any other code path sets these pickers and needs the same guard.